The model wrapper classes in FRStack.Models use terse, meaningless parameter names such as rr, and one-letter lambda variables such as a. Readers have to stop and work out what each one refers to. The names should say what they hold, with no change in behaviour.

RadioInfo takes a Radio through a parameter called rr and stores it in fradio. CLIENTS projects each GuiClients entry with a lambda variable named a to get its Station. Neither name tells a reader anything. Sibling wrappers follow the same pattern: RadioEnumInfo also takes rr, and SliceInfo takes ss. I want the constructor parameter to be radio and the lambda variable to be client. I'll do the same across the sibling classes so they read consistently. In the files I touch, I'll also drop the redundant global:: qualifier on StringTable calls. That change is probably harmless, but it needs a build to confirm no other StringTable is in scope under FRStack.Models or FRStack.Model.

Renaming a parameter matters to anyone calling the constructor with a named argument such as rr:. I should search for that, though calls are probably positional. The field name fradio stays as it is, because the properties depend on it. No behaviour changes: the null-conditional access and the ToArray result stay identical. A compile plus the existing tests for these models should be enough. There is nothing new for a test to pin down.